The comparer that orders clipboard history entries by most recent use names its locals `ax`, `ay` and `c`. That makes the swapped-argument trick hard to read. Rename them so the intent is obvious, without changing the sort order.

The comparison method casts both arguments to `DataUnit` and then compares `ay.LastUsedTime` against `ax.LastUsedTime`. The arguments are reversed on purpose so that the newest entry sorts first. If the times are equal, it falls back to comparing the `ToString()` text of x against y. The comment explains the reversal, but with `ax`, `ay` and `c` it is easy to misread which side is which, and someone could "fix" the order by mistake. I am renaming them to `dataUnitX`, `dataUnitY` and `result`. That keeps the x/y link to the parameters visible, and the deliberate Y-before-X reversal reads clearly next to the comment.

This is purely a rename. The early `return 1` branch above, the cast, the reversed time comparison and the text tie-break all stay exactly as they are. The locals are method-scoped, so nothing else needs to change. A test should confirm that the later `LastUsedTime` sorts first and that equal times order by text ascending.